GetISessionList in DPTestLogic uses placeholder local names, tmpArray and temp, that say nothing about what they hold. The method builds a one-element list of sessions for the selected patient, and readers should be able to see that from the names. Behaviour must not change.

GetISessionList creates a list, asks SuiteControl.Database.SelectedPatient for a new ISession instance, sets its ModuleId to ModuleId.VnModule.ToGuid(), adds it to the list and returns the list. The logic is fine. The problem is that the locals are called tmpArray, which is a List and not an array, and temp, which is the session itself. The comment already says what happens, but the names hide it. The same vague temp and tmp names appear in several other files in the DPOAE and TEOAE UI projects, and they get the same kind of rename there.

I am renaming the locals to sessions and session. I am not simplifying the body into a single collection-initializer expression, because that would change its shape when all I want is clearer naming. The calls, their order and the existing comment stay as they are. The public signature and return type also stay the same, so no callers need to change. A test should confirm that the returned list holds exactly one ISession and that its ModuleId equals ModuleId.VnModule.ToGuid().